When the car hits an enemy, the crash sequence runs for a second before the car is deactivated. During that second the car keeps driving and scoring, and the high score can still rise. The banner ad comes back once speed is above 5. A second enemy hit plays another video ad and starts another crash sequence. Separately, tilt steering moves a fixed amount per frame, so it turns faster on faster devices. A crash should freeze the run and count only once, and tilt should steer at the same rate at any frame rate.

In MyCarController, OnTriggerEnter reacts to every "Enemy"-tagged collider. Each time it calls ShowVideo and RemoveBanner and starts the Wait coroutine. Wait shows the broken panel for a second and only then deactivates the car. Until then Update keeps running. It keeps driving and keeping score, and ShowBanner is called every frame while myspeed is above 5, which undoes RemoveBanner. Overlapping enemy colliders during that second each trigger the whole sequence again. Tilt steering translates by accelerometer * 2.5 each frame with no deltaTime, so the sideways speed depends on frame rate.

I want to set enabled = false at the first hit and add && enabled to the tag check. Disabling the script stops Update, and with it driving, scoring and the banner call, with one assignment. A separate flag would need a check in every branch of Update. Deactivating the object at once would stop the Wait coroutine and skip the broken panel. Coroutines keep running when only the component is disabled, so Wait still finishes. The enabled check matters because Unity still sends trigger callbacks to a disabled script. For steering, I use 75 * Time.deltaTime, which equals 2.5 per frame at 30 frames a second. That keeps the old feel at 30 fps and makes the rate independent of frame rate. MyCarController1 and MyCarController2 need the same crash guard and steering change. MyCarController1's timer-expiry branch should also turn the script off. The comments that describe the old behaviour need updating too.

Tests should check that score, high score and video request count stay the same through the crash wait, even with a second enemy overlapping the car, and that no banner remains. For steering, ten frames of 0.01 s should move the car as far as one 0.1 s frame.